Re-registering a hotkey can fail with a duplicate-key error after its previous registration was removed. Some different key-and-modifier combinations also end up with the same internal id and clash. Each distinct combination should have its own id, and unregistering then registering again should work cleanly.

Right now `_hotKeyId` is `_modifier + _vk * 10`. The modifiers are probably the usual bit flags, so their combined value can exceed 9, and then ids overlap. With Shift+Win (12), for example, vk 1 gives 22, and Control (2) with vk 2 also gives 22. The second `hotKeyTable.Add` then throws. On top of that, the unregister path calls `UnregisterHotKey` but leaves the entry in `hotKeyTable`. Registering the same combination again hits `Add` with a key that already exists.

I'm changing the multiplier to 16 so every modifier combination up to 15 gets its own slot. I'd like to confirm that the modifier enum holds no larger flags, because a value above 15 would collide again. Unregister will remove the id from `hotKeyTable`. Registration will assign through the indexer instead of calling `Add`, so a leftover entry no longer throws. Tests should cover unregister-then-register of the same combination, and two combinations that shared an id under the old formula, checking that both register and look up to different instances.